Several Windows services in the repository each start their background loops and stop them on shutdown with the same hand-written code: they create a named background thread per loop method, keep a list of threads, and on stop join them against one shared deadline. The TaltaRix service is one of them. That logic is copied almost word for word across services, so a fix or change to shutdown behaviour has to be made in every copy. I want the service's start/stop of its loops to go through one shared mechanism, with the same behaviour as today.

Today Iniciar in the TaltaRix service sets bNonStop to true, builds a list of eight ThreadStart loop methods, from ExecutarProcedimentoProcessarImportacao to ExecutarProcedimentoProcessarExportacaoDocumento, and starts each as a background thread named after its method, storing it in _Threads. Parar clears bNonStop, computes a single deadline from pEsperaMilissegundos, and joins each thread with whatever time remains, skipping the join once the deadline has passed, then clears the list. DrareTro and GerarDocumentoAutomatico hold the same block, and PelvivioImportEdi holds a one-thread variant, so this is duplication rather than a bug.

I'm moving that block into a small class in Repositorio.Util, ControleLacos, with Iniciar taking params ThreadStart[] and Parar taking the wait in milliseconds. The service keeps one readonly instance in place of the thread list, passes its eight methods to Iniciar, and Parar calls it after clearing bNonStop. I considered having the helper also own the stop flag, but the loop methods read bNonStop themselves and it is public on the service, so the flag stays where it is and the helper only handles threads. The list of methods and their order stay the same.

Behaviour should be identical: threads remain background, names still come from Method.Name, the deadline is still shared across all joins rather than applied to each one, and the list is still cleared after stopping. Since Iniciar appends rather than replaces, calling it more than once accumulates threads, which the DrareTro service relies on for its conditional loops. Here a new using for Repositorio.Util is needed. A test should check that every loop thread starts with its method's name, and that Parar returns within roughly the given wait even when a loop ignores the flag.